The star-shape point calculation in the drawing code wraps lone variables in parentheses, for example `(d) * Math.Cos(i)` and `(s1) * Math.Sin(i - X)`. The pattern repeats in three nearly identical loops that compute the outer and inner vertices of a star. The parentheses do nothing, but they make readers wonder whether an expression was meant to go there, and they clutter formulas that are already dense. Please tidy these expressions in all three places so they read as plain radius-times-trig terms. The drawn shapes must stay exactly the same.

Each star-drawing routine walks angles in a loop: `i` starts at `W`, steps by `Z`, and runs while `i <= W + Z * C - 0.1f`. On each step it computes two points around `diagramStartPoint`. `Ptemp` sits at radius `d` and angle `i`. `Pstar` sits at a second radius and angle `i - X`. In the first routine that radius is `s1`; in the other two it is `s`. The two points go into `starPoint[t]` and `starPoint[t + 1]`, and `t` advances by two.

Every radius is written as a parenthesized single identifier, such as `(d)`, `(s)` or `(s1)`. Parentheses around a single variable have no effect in C#, so each product is just the variable times the cosine or sine. The parentheses most likely remain from an expression that was once longer. Today they suggest grouping that does not exist, and they make the three loops harder to compare.

I will drop only those parentheses, in all three loops, and touch nothing else. The outer `(float)( … )` cast has to stay, because the whole sum is double-precision and the point coordinates are floats. The addition and multiplication order is already correct without the extra grouping, since multiplication binds tighter than addition. I also keep the Japanese comment on the `Ptemp.X` line. It notes that Math.Sin and Math.Cos take radians, which is still useful.

I considered pulling the three copies of the loop into one shared helper that takes the inner radius as a parameter. That would be a bigger refactor. The routines differ in how they compute `s` or `s1` and what they do around the loop, and this task only asks for readability. Folding them together risks changing behaviour, so I stay with the minimal edit.

Since removing redundant parentheses cannot change the compiled arithmetic, no edge cases are involved. That includes the loop bounds, the float and double conversion, and the `starPoint` indexing. Nothing outside these lines needs to change. A useful regression test would draw a star with fixed values for `W`, `Z`, `C`, `X`, `d` and the inner radius, then check that the `starPoint` array matches the expected coordinates exactly. I would run it for each of the three routines, so that any accidental edit to a sign, angle offset or radius shows up.